AvatarPropertyControl still sits in RalbeRio.Firm, while the property UI belongs with the other Link UI controls. It should live alongside them. Its lookup button should open the Link property browser filtered to the control's own property type, not an unfiltered browser.

Today AvatarPropertyControl is declared in RalbeRio.Firm, in both the code file and its designer partial. The lookup button creates a PropertyBrowserHandler with no arguments, so the browser knows nothing about which property type the control edits. I am moving the control into RalbeRio.Link.UI.Property, the same way AvatarCollectorControl moves into RalbeRio.Link.UI.Collector. Once it leaves RalbeRio.Firm, names like AvatarPropertyDataSet would no longer resolve implicitly. Some DataSet names probably exist in two parts of the system, part 101 and part 093. So I put using RalbeRio.Firm inside the namespace block, where it takes precedence over the file-level usings, and I leave a comment saying why.

For the lookup, I use the fully qualified RalbeRio.Link.PropertyBrowserHandler and pass mPropertyTypeId cast to RalbeRio.Link.PropertyType.Value. I still need to check that every stored mPropertyTypeId maps to a defined enum value. Both partials need the same namespace, or they split into two classes. Designers, forms and other code that refer to the old RalbeRio.Firm.AvatarPropertyControl name also need updating. A test should pin down that the browser opens filtered to the control's property type.